In the migrator's group statistics, the value read from the source column COLUMN_APPEARSINACTIVEGROUPING is stored in a property named GroupItemCacheActive. The name hides what the value means and invites misuse. The property should carry a name that matches its source column.

While reading the source group statistics, the code builds an object from each row. It fills CacheRows and CachedGroupItemCount from their matching cached-count columns. It then puts the value of SourceDbGroupStatisticsGroup.COLUMN_APPEARSINACTIVEGROUPING, converted with To<int>(), into GroupItemCacheActive. That name suggests a flag about whether a group item cache is active. The column actually records whether the group appears in an active grouping. Anyone mapping this value onward to the target database could pair it with the wrong column.

I rename the property in the statistics class to AppearsInActiveGrouping, keeping it an int, and update this initializer to match. The mapping and conversion stay the same. Every other reader of GroupItemCacheActive will then fail to compile, which makes the remaining references easy to find. I still need to check for reflection- or string-based mappings that name the old property, because the compiler will not catch those. A test should confirm that the value from COLUMN_APPEARSINACTIVEGROUPING ends up in AppearsInActiveGrouping.